The report screen's test only checks that the report list contains certain names and that ToolRoom.rpt previews and renders. It never checks that the list has no duplicate entries. It also never checks that a chosen report with a parameter, such as Trace.rpt with @cTraceDirection set to Up, exports to PDF and to Excel. Both paths should be pinned down so they can't break unnoticed.

Right now the test takes the list response as a raw string. It asserts that "Receiving.rpt" is in it, that no "/" appears, and that averages.rpt is absent. It then previews ToolRoom.rpt, posts InitialReportRender, and expects RenderReport to return something starting with %PDF. That covers only the parameterless Crystal path. Because the checks are substring checks, a name listed twice would still pass. I'll parse the list as JSON and collect each entry's "value" from "data". Then I'll assert that Trace.rpt is present and that the distinct count equals the total count. That catches duplicates, which substring checks never would.

For the export path I'll build a query for Trace.rpt that binds parameters[0].Key to @cTraceDirection and parameters[0].Value to Up, URL-encoding the brackets and the @. I'll send it to /Report/ReportToPdf and expect %PDF. I'll send the same query to /Report/ReportToExportExcel and expect the pair "@cTraceDirection","Up" in the output. That shows the parameter really reaches the export and isn't dropped. Trace.rpt probably has to exist in the fixture's report folder, which I still need to check.